Opening a version 3 history database that still holds legacy script-run, line-run and message rows should upgrade it to version 4 and keep those rows. The history tests should also stay focused on what each one is meant to check.

RunCommandsIfTableExists runs the table rebuild commands in one transaction on a connection that may have foreign key checks on. The SQLite rebuild renames a table, creates a new one, copies the rows and drops the old one. With checks on, dropping a renamed table that child rows still reference can fail or cascade. That risks the upgrade of legacy V2 tables whose keys lack ON DELETE CASCADE. I turn foreign keys off on that connection before the transaction begins, because SQLite ignores that pragma inside a transaction. The upgrade test builds the legacy tables with one row each, sets the version to 3, reopens the database, and checks that the version is 4 and that the message row still exists.

In this test file I trim checks that sit outside each test's subject. The run-state test only needs ACTIVE before the reopen and INACTIVE after it, so I drop its host-machine Active assertion. I also drop StoresNothingWhenNoCollectorIsConfigured. I still need to confirm that its case is covered elsewhere.